The annual-return (GSTR-9) working gets its portal export figure from a second, inline pass over the company's GSTR-1 raw data for the year. That pass repeats the logic the portal sales total already uses. If one is changed and the other is not, the two can drift apart and exports would stop agreeing with portal sales. Both figures should come from one shared aggregation path, and every current number should stay the same.

Today the summary method gets `portalSales` from `AggregatePortalSalesAsync`. That method loads every `_gstr1Raw` row for the company and financial year and adds up `CalculateSignedGstr1RawTotal(row.RawJson)` across all categories. Further down, just before `GenerateGstr9Working`, a separate inline query loads the same rows again. It sums `CalculateSignedGstr1RawTotal(x.RawJson, DocumentCategory.Export)` to get `portalExports`. The filter and summing logic now exist twice, and the exports figure is built far from the other portal figures.

One option is a dedicated exports aggregator. That would just be a third copy of the same loop. I will instead give `AggregatePortalSalesAsync` an optional `DocumentCategory? onlyCategory` that defaults to null and pass it through to `CalculateSignedGstr1RawTotal`. Then I compute `portalExports` right next to `portalSales` and `portalItc`, using `DocumentCategory.Export`. With null, existing callers keep the all-category total. Loading the rows once and computing both sums would save a query, but it makes the helper less general, and the current code already queries twice. I need to check that `CalculateSignedGstr1RawTotal` accepts a nullable category and treats null the same way as calling it with no argument. If its parameter is a non-nullable `DocumentCategory`, the call will not compile, or a default value might quietly filter the rows.

A test should seed GSTR-1 raw data that mixes export and non-export rows, including a signed credit or debit note. It should then check two things: the GSTR-9 working's export figure covers only the export rows, and the portal sales turnover still includes every category, with the same values as before.